In the Needle Flurry skill state, the timer field that paces the slashes is named just `age`. That name doesn't say it is the elapsed time of the flurry, as opposed to some other age, and it sits beside the state's own timing. As part of a naming cleanup across Rei's skill states, rename it so the code reads clearly. Slash timing and the hand-off to the finisher must stay exactly as they are.

In this state, the `age` field builds up `Time.fixedDeltaTime` every FixedUpdate. It does two jobs. It fires slash `done` once it reaches 0.13 × (done + 1) − 0.052 while `done < total`. It also hands off to the finisher on authority once `done >= total` and it reaches 0.13 × total. A bare `age` is easy to confuse with the state's own elapsed time, and a reader can't tell which clock the comments about 0.078s and 0.52s refer to. Calling it `flurryAge` makes clear that it is the flurry's private clock.

This is a plain rename with no change in behaviour. I'll change the declaration, the increment and both comparisons together, so no stale `age` is left. A stale one might still compile against an inherited member. I also need to check that nothing else in the class, such as OnEnter or serialization, still reads the old name. The sibling files get the same kind of renames (`trail`, `angle`, `kills`, `cancelTime`, `momentumBonus`, `hasLast`). A test should check that with 4 slashes they still land at 0.078, 0.208, 0.338 and 0.468s, and that the hand-off comes at 0.52s.